Our test projects each carry their own base64url encode/decode helpers, and other test classes borrow them from SecurityTests. That copies logic the framework already provides and couples unrelated tests to the security test class. Tests should encode and decode base64url through one standard, maintained implementation.

Today SecurityTests defines internal static helpers, Base64Url and FromBase64Url. They build on Convert.ToBase64String and FromBase64String, trimming '=' padding, swapping '+' and '/' for '-' and '_', and re-adding padding when decoding. UpdateTests uses SecurityTests.Base64Url to encode the Ed25519 manifest signature. SignalingTests uses both helpers for device ids, public keys and grant verification. So update and signaling tests depend on a test class they have nothing to do with. The hand-rolled padding arithmetic is also one more thing that can drift from what production code emits.

The framework's System.Buffers.Text.Base64Url does the same unpadded encoding. I'll switch every call site to Base64Url.EncodeToString and DecodeFromChars and then delete the helpers from SecurityTests. Once they are gone, the name Base64Url inside SecurityTests no longer collides with a method. In UpdateTests only the signature value changes. The manifest must still canonicalize and verify exactly as before, and the existing signature-verification tests should keep passing unchanged.